File > Write Report puts the hydraulic and scour case sections into the PDF whenever they are ticked in the pick list, even when the licence does not cover hydraulics or scour. Those sections should be left out without the licence, while charts, tables and the watermark still appear.

Today WriteReportFile looks only at pick.cbx_Hydraulics.Checked and pick.cbx_Scour.Checked before walking the checked cases and calling ReportHydraulicCase or ReportScourCase. Nothing there asks whether the licence covers these features, so a ticked box is enough to put them in the report. I add Program.hydLicenseEnabled and Program.scourLicenseEnabled to the same two conditions. I could instead hide or untick the boxes in FormReportPickList, but the writer is the one place where output is produced, and gating there holds however the pick list was set up. The chart parts, the other tables and the watermark step stay as they are. I also update the summary comment so it says the cases go in only with their licence.

The report tests have to set both flags explicitly. The test helper gains a licensed argument and sets the Program fields by reflection, probably because the type is not public to the test assembly. The existing tests pass true. A new unlicensed test checks that no "Hydraulic Case:", "Total Flow Rate", "Scour Case:" or "Scour Depth" text appears, and that the all-sections chart and the DEMO watermark still do.